The stock service can't answer how much of a lot, or of a material in a warehouse, was on hand at the end of a day. It also can't say how much came in or went out over a period. The new management report needs these figures per lot and per warehouse/material, restricted to the current company and to date ranges.

Today the collection class for stock documents filters by production, ticket, lot run, warehouse and material, and sorts by date. It has no filter for the company, the lot itself or a date range. It also has no way to select or group by warehouse and material. The service's new balance and total methods build a collection, filter it by lot or by warehouse plus material, and sum quantities between two dates. The upper bound is "< end day + 1" and the lower bound is ">= start day" only when a start is given. So I need FilterByLoteDocumento and a FilterByData that takes an operator. Passing the comparison through, instead of hardcoding "=", keeps both bounds expressible with one method.

I'm also adding FilterByFiltroEmpresa, because the report should probably be limited to the company's documents. I'm adding select helpers for AlmoxarifadoDocumento and MaterialMovimento so the report can list which warehouse/material pairs exist. A test should pin down that a document dated exactly on the end day is counted and one on the next day is not. It should also check that exits subtract in the balance, and that documents without a lot are still found by warehouse and material.